The shared coroutine host that non-MonoBehaviour code relies on is still reached through the unclear name DalbeNia. Every caller, including cutscene playback, should reach it through the clearer JellyMonoHelper name. Coroutine scheduling must behave exactly as it does now.

Cutscene playback cannot start coroutines on its own. Play sets IsCutscenePlaying, dispatches CutsceneHasStartPlayingSignal and starts PlayRoutine on DalbeNia.HelperGameObject. Inside PlayRoutine, each action's HandleCutsceneAction goes to that same object. When ShouldWait is set the routine yields on that coroutine, and otherwise it fires the coroutine and moves on. The problem is only the name. The same object is used from commands, analytics senders, downloads, GUI helpers and ad adapters, so the host should be reached as JellyMonoHelper everywhere, and the doc comments that mention it should follow.

I am renaming the reference instead of wrapping DalbeNia in a forwarding alias. An alias would leave two names for one object. Each call keeps its exact shape, and the yielded coroutine is still started on the host, so waiting actions keep their ordering. StopCoroutine calls have to move too, or they would still reach the host through the DalbeNia name. A test should play a mixed sequence of waiting and non-waiting actions. It should check that IsCutscenePlaying goes back to false, that the promise resolves only after every waiting action has finished, and that a project-wide search finds no DalbeNia references left.